Round-tripping calibration between the calibration items and the stored configuration frames does not preserve values. When a channel's configuration is loaded, the voltage item (frame 5) gets its output offset but not its output gain, so that gain is lost. When calibration is written back, the gain and offset scaling use the item's plain input and output maximum, while the frames store a maximum extended by the item's extension ratio. Any channel with a non-zero extension ratio is therefore saved with wrong offsets and gains. Load-then-save should reproduce the same calibration.

Two routines convert between the item-side calibration (CItem.cCalibRes) and the per-channel frames in dataCFG.cInfo[ch].cIVFrame. On import, the voltage item reads from frame 5. It sets dOutOffset as low2 minus (full2 / COD) times the frame's dOutOfs, but it never sets dOutGain. Whatever output gain the item already had survives, so a loaded configuration does not really determine the voltage output gain.

On export, each frame's dOutMax and dOutMin are first set to the item's value plus that value times ExtRatio. The unchanged lines show this for the output limits. The input limits are probably handled the same way. The scaling after that, though, takes full and low from CItem1.InputMaxValue and OutputMaxValue, or CItem.InputMaxValue and OutputMaxValue for frame 5. Those are the unextended ranges. The gains (full / COD times the calibrated gain) and the count-based offsets (low * COD / full - dat) then disagree with the range stored in the same frame, which the import side most likely uses to build full2 and low2. With ExtRatio at zero the two match, which probably explains why this went unnoticed. Any non-zero ratio makes the round trip drift.

I'll derive full, low, full1, low1, full2 and low2 from the frame's own dInMax and dOutMax right after they are written. That way both directions scale against one stored quantity. I considered scaling ExtRatio inside each gain expression instead, but that duplicates the extension formula in several places. It would also leave import and export tied together only by convention. Reading the frame value keeps the export side the true inverse of the import side. For the missing import gain, I'll mirror the existing export formula for frame 5, which is -1.0 * full1 / COD * dInGain, applied to outputs. So dOutGain becomes -1.0 * full2 / COD * frame dOutGain. That keeps the negated sign convention the voltage path already uses for input gain and output offset.

Edge cases follow from the scaling. If dInMax or dOutMax is zero, full becomes zero and the export divisions break down. That was already true when the item maximum was zero, so nothing new appears, but ExtRatio equal to -1 now also reaches it. The sign negation on frame 5 is not symmetric with the loop frames, so I have to keep the minus sign on the new import gain. I should also check whether the export side writes frame 5's dOutGain with the matching negation, and whether the aux items mapped to VT frames 0 and 1 need the same range source.

A test should set a non-zero ExtRatio, save the calibration to the frames, load it back, and check that dInGain, dInOffset, dOutGain and dOutOffset all match on both the voltage item and the loop items. A second case with ExtRatio zero should confirm the results are unchanged from before. Finally, a load-only test should show that frame 5's output gain sets the voltage item's dOutGain with the expected sign.